The project fails to compile because the end-turn button calls its focus heartbeat helpers (HeartbeatImage and HeartbeatDisable) as extension methods on frameSelected, and the compiler rejects those calls. The pulsing highlight must keep working on Apple TV focus, and the build must succeed again.

When frameSelected is present and enabled, EndTurn starts the heartbeat and stores the tween in _heartbeat. StopHeartbeat kills that tween and then turns the heartbeat off on frameSelected. Both calls use extension syntax. The helpers in AppleTVFocusModeUtils are probably plain static methods, not extensions, so these calls cannot resolve. The arena screen has the same problem with ShouldRestoreSelection.

One option is to add `this` to the helpers, which is how WrapIf, IntWithSign and DelaySelect in the Utils class are being fixed. Here I am changing the call sites instead, to AppleTVFocusModeUtils.HeartbeatImage(frameSelected) and HeartbeatDisable(frameSelected). That matches how those helpers are declared and how the arena screen is being fixed, and it leaves their signatures alone. It also changes nothing at runtime. A static call passes the same argument as the extension call would, and HeartbeatDisable still runs without a null check, as it does now. Checks: the build compiles; gaining focus starts the pulse; losing focus kills the tween and brings back firstIcon when a confirmation is pending.